The DispenseM tests do not cover a dispense that uses a set distance with no volume compensation name. That path should give back the set distance uncompensated, with the tip's tracked volume dropping to match. Without a test, a regression could go unnoticed.

The existing test drives the tip on S1_Z through an aspirate and then several dispenses. It ends by checking that a second give-back of the 40 drawn is refused with "TipUnderflow S1_Z" and that 25 stays in the channel. After that it checks that AspirateM on arm 2 throws, then unplugs _axesComp so the interrupt watchers end. No case exercises useSetDistance with volumeCompnentFileName cleared. That is the branch where no compensation table is looked up and the raw set distance should be used as given.

I am extending the same test and not writing a new one, because the machine is already set up and the tip is at a known 25. From there I reuse the existing dispense parameter, set useSetDistance to true, clear the compensation name, call DispenseM, and assert the tip holds 10. The 15 taken off should match the set distance with no compensation applied. I probably need to check that the set distance on the reused parameter is really what produces that figure. The step has to come before _axesComp is cleared, and it can sit next to the arm 2 check, since that check fails either way.